Several test classes each define their own helper for walking the player forward by holding W: SetPieceTests, WorldTests, LevelEndTests, MusicTests and CinematicTests, and AutomapTests inlines the same steps. The copies differ only in name and signature. We want one shared way to do this so these tests stay consistent.

Today, WorldTests and MusicTests each have a private WalkTo, and LevelEndTests has WalkFrom. All three place the player with PlayerController.main.SetPosition(from, 0f, false), step once, hold W for the given seconds, release it and step again. CinematicTests has a Walk that only does the W hold, and AutomapTests writes that sequence inline after its own SetPosition. SetPieceTests has a Walk(lane, fromZ, seconds) that builds the start point as lane plus (0, 1.1, fromZ) before doing the same thing.

They all derive from GameTest, so I'll put two protected static helpers there. Walk(seconds) does the hold-and-release. WalkTo(from, seconds) places the player, steps, then calls Walk. Splitting them keeps the CinematicTests cases, which move without repositioning first, from having to pass a dummy position. I'm dropping the lane/fromZ variant, and its callers will pass the full Vector3 instead, so the base class takes no 1.1 height offset. The per-class copies get deleted so they don't shadow the base helpers, and WalkFrom callers are renamed. The behavior has to stay identical, so the existing tests are the check: they should still pass without changes to their assertions.